The run queue endpoints (listing the queued plates, moving one up or down, removing one) cannot be used in the running UI service, because the schedule service behind them is never registered. Operators need these endpoints to reorder or drop queued runs.

The startup registers the plate suite service, the scoped plate service and the audit trail service. It does not register IPlateScheduleService, so the container cannot build ScheduleController at runtime. The only place the controller worked was a test that built PlateScheduleService by hand from a fake ITaskSequencer and the logger. I'll register the service in the startup, next to the other plate services, and pull in the PlateSchedule Abstractions and Core namespaces.

I'm making it a singleton rather than scoped like IPlateService. It only wraps the one task sequencer and holds no state per request. I still need to confirm that ITaskSequencer and ICSWLogger are singletons themselves, so the singleton doesn't capture a scoped dependency. The hand-built controller test goes away. A test through the real host should resolve the controller from the container and check that it lists, reorders and removes against the actual sequencer. It should also check that an unknown barcode returns PlateNotFoundError and that the new order is audited.